The fall rescue fights the host's own noclip. If he flies down through the floor with this plug-in's fly or noclip, the rescue can treat it as falling out of the level and put him back, so noclip is useless below the floor. Deliberate flight should stay where he takes it, and a real fall should still be rescued once both powers are off.

The fall check already skips a player who is tumbling or riding someone's back. After that it raycasts down from his position to look for a floor, and it has no other exemption. While the host noclips under the level, nothing tells the check that he went there on purpose. I'll add an early return when the player is this machine's own (`World.Mine(p)`) and `Powers.Flying` is set. The comment there says it covers flying or noclip by this plug-in's power, but I should confirm `Powers.Flying` really stays true while noclip alone is on. I limit the exemption to the local player because `Powers` is this machine's state and says nothing about other players. A broader rule, such as skipping anyone who moves without gravity, could hide real falls.

The existing fly/noclip test needs to pin down both sides. First, noclip with Control held much longer, then a pause, and assert he is still well below the floor (y < -22), so the rescue provably left him there. Then turn off noclip and fly and let him fall on. He should end up on the floor (y between -0.5 and 1), and the log should contain "Host fell out of the level: put back". I'll rename the test to say this.